The new field logging window needs the user to enter a logging interval with a unit and a sampling interval in seconds. These times should be checked exactly the way the data logger prompt checks its time today. That means rejecting non-numbers, a missing unit and anything under 1 second after conversion, with the same error messages. Right now that validation lives only inside the prompt's Start button handler, so the new window cannot use it.

Today Start_Click in DataLoggerPrompt does all of the time checking inline. It parses TimeBox.Text as a Single under the current culture, takes UnitBox.SelectedItem as a MultiplierDisplay, and converts the value to seconds using the multiplier. It then enforces the 1-second minimum, shows a MessageBox and returns on any failure. After that it checks the CSV path. The field logging window's Save_Click has to validate two intervals under the same rules: the logging interval with a user-chosen unit, and the sampling interval fixed to the first time unit.

I'll pull the parsing and checking into an internal static TryReadSeconds that takes the text and a multiplier and hands back the seconds through an out parameter. It keeps showing the same message boxes and returns false wherever the old code returned. I considered duplicating the checks in the new window, but the rules and messages would then drift apart. I also considered making the helper return error strings and letting callers show them. That would change more than needed, since both callers just want to show the error and stop. Taking the text and the multiplier rather than reading the controls keeps the helper free of any particular window. The order of checks stays the same: parse first, then the unit, then the minimum, so a bad number still wins over a missing unit.

Start_Click now reads the selected unit, calls the helper and returns on false. The path check that follows stays as it was. A test should cover several cases. Unparsable text fails. A null multiplier fails. 0.5 with a multiplier of 60 gives 30 seconds and succeeds. Anything under 1 second after conversion fails.